The Setup page only lets a request from the machine itself see and change the settings, but the enabled-channels page saves for anyone who can reach it. A browser on another machine that posts its form back disables or enables channels in the saved configuration. Saving channel choices should follow the same rule as Setup: only a local request changes anything. The tests should also prove that Setup actually refuses a remote request, which today's tests never try.

Today Button1_Click on the enabled-channels page calls Save and then Response.Redirect to Default.aspx, and it does not check where the request comes from. Setup already limits itself to local requests: locally it shows pnlConfig, and I expect a remote caller to get pnlError. Setup's existing test only ever asks from the local machine, so that rule is never exercised. The simplest fix that matches the code is to return early from Button1_Click when Request.IsLocal is false, before Save runs. I am not adding a separate error panel or redirect. The remote post simply changes nothing, and the comment on the handler should say why.

The test server only listens through nginx on 127.0.0.1, so any ordinary HttpClient request counts as local. To look like another machine, the test helper sends the FastCGI request nginx would send straight to the server, with a documentation address as REMOTE_ADDR. That means the helper has to keep the FastCGI port it starts the server with. PostBack's form building also needs splitting out into a Form helper, so a remote post can send exactly the fields a real postback would, including the unchecked channel left out.

In the Setup test I rename it to say local only. After the local checks, a remote post must show pnlError and not pnlConfig. In the channels test, a remote Save with channel 1|ch2 unchecked must leave the configuration with a single DisabledChannel element. The existing local postback afterwards must still redirect to /Default.aspx and bring the count to two. That proves the remote attempt changed nothing while the local path still works.